The ProductPage source carries a leftover "COMMON LAYER / Purpose" banner above its real description. The mouse-wheel handler also names its per-notch scroll distance `rows`, which misleads: it holds a distance, not a row count. Clean up both, with no change in behavior.

The wheel handler picks a per-notch distance. When SystemParameters.WheelScrollLines is negative, it uses the owner's ViewportHeight, which is page scrolling. Otherwise it uses WheelScrollLines times 40. The new offset is VerticalOffset minus Delta / 120.0 times that distance. Calling this value `rows` suggests a count of lines, but in the page-scrolling case it is a viewport height in device-independent units. I'll rename it `notch_distance` so the arithmetic reads the way the comment above it explains it. Nothing else depends on the local, so the rename stays inside the method. The header banner duplicates the descriptive comment below it, and I'm dropping it the same way as in the sibling Common files.

Behavior must not change. Negative WheelScrollLines should still scroll one viewport per notch. A Delta of 120 with 3 lines should still move 120 units up, and the event should still be marked Handled. A test could pin both cases on the resulting VerticalOffset.